When the database connection drops and a query, non-query or scalar call reconnects and retries, the retry's result is thrown away. Callers get null or -1 and treat the call as a failure even when the retry worked. Reconnecting also leaves the old connection open, and the listening loop never closes its connection when it ends. Callers should get the retried result, and connections should not be leaked.

Today DoQuery, DoNonQuery and DoScalar catch a failure and, when retry is set, call Open(mOpen, ...) and then call themselves again. The recursive call's result is discarded, so the outer call still returns null for a reader or scalar and -1 for a count. The comments even say so. The reconnect therefore hides success from the caller. The fix is to assign the recursive result to the local that the method already returns (dr, count, o). If the retry fails too, that local stays null or -1, and the inner call passes retry=false, so it can't loop. I'll keep the existing check flags as they are. The non-query path still passes check=false, which skips CheckSchema. That is a separate matter and I won't touch it here.

Open assigns a new NpgsqlConnection to mConn without releasing the old one, so every reconnect leaks a connection. I'll call mConn?.Close() before the new one is created. The null-conditional covers the first open. In the listen loop, after the conn.Wait loop exits, the local conn is never closed, so I'll close it there. Tests should force a dropped connection and check that each Do* method returns the real retried value, and returns null or -1 when the reconnect fails. I'd also like a check that reconnecting doesn't grow the count of open server connections.